On Mono, the form's Validate does not validate anything. It only writes the focused box's bindings and always reports success. As a result, a box's Validating handlers never run when the user saves, leaves edit mode or inserts. A date the date box refuses therefore still goes into the record and is saved. Another case is the sell-price sheet's product box, whose handler loads the product's lines: those lines are missed unless the user tabs out first.

Validation should behave as it does on .NET. The focused control and the controls containing it should validate, and a refusal should keep the focus and stop the save.

A related problem: after a cancel, a value-typed box bound to an empty field keeps showing the edited value instead of the type's empty value.

Today Validate walks down the ActiveControl chain through nested ContainerControls, calls WriteValue on each control's bindings, and returns true. No Validating or Validated handler runs, so a refusal can never be reported. I want it to behave like .NET's validation of the active control. It should find the innermost focused control and walk up its parents to the form, stopping before the form itself. For each control with CausesValidation, it raises OnValidating; if that cancels, Validate returns false. Otherwise it writes the control's bindings and raises OnValidated. These methods are protected on Control, so I call them by reflection. I unwrap the TargetInvocationException so that a handler's exception surfaces as itself.

The hard part is reentrancy. The product box's Validating handler loads lines and ends the edit, and ending the edit calls Validate again, which would raise that handler again. A static flag would only cover the calls I raise myself, not the ones Mono raises when focus leaves a box. So I check the stack for a Control.OnValidating frame. When I am already inside validation, Validate only writes the bindings. Controls with CausesValidation off still get their bindings written.

The callers have to use the result. The navigator's EndEdit should return false when Validate refuses, and Save should then return NotSaved. EndEdit should skip validation when there is no current row. Leaving edit mode should count a refused or typed value as a change. Insert should end the edit while the shown record is still current, before the new one replaces it. The date box's OnValidating has to refuse before calling base, so that the binding's own Validating handler never takes a refused date. The product-pro test should drive the box's OnValidating rather than the form's handler.

Cancel should reset the bindings so the boxes show the stored rows again. That exposes the Format handler: when it meets a DBNull for a value type, it currently keeps the control's own value, so after a cancel a new analysis's overhead check box would still show what was typed. Returning Activator.CreateInstance of the desired type shows the empty value, as .NET's formatting does.

Tests should pin down the following. Saving with a refused date leaves the record unsaved and the edit open. Inserting on the sell-price sheet after picking a product loads that product's lines without a loop. Cancelling a new analysis shows the check box cleared.